When the XML executor fails, its error does not carry the underlying exception that caused it, so the original cause is lost when the error is reported. Every XML executor error should say whether it has an underlying cause, and pass it on when it does.

Right now the executor runs two guard checks before the try block, and each throws XMLExecutorException with only the resolved path and a message. One fires when IsWithinTemplateFolder rejects the path built from XMLName: "XML path is outside its folder.". The other fires when File.Exists fails: "XML does not exist.". The exception type is being reworked to take an inner exception as a third argument, probably so that failures inside the try block can wrap whatever was thrown there. Once that happens, these two call sites have to change as well.

I could keep a two-argument overload around. I would rather pass null here, so that each throw site states outright that it has no underlying cause. These two errors start in this method, so null is the honest value. The path and message text stay exactly as they are. The exception class and any other throw sites in the project still need a look to confirm they match the new signature.

The new tests drive the XML executor through the JSON and REST formats, and they cover an unknown atom going through the Exception atom. A further test should pin that a missing XML file still reports "XML does not exist." along with its path.